Importing some Visio drawings places or fails on shapes. A shape that inherits its local pin from its master, with no LocPinX or LocPinY cell of its own, lands in the wrong spot, because the master's pin is never applied. Documents whose theme lacks colour or fill-style data crash when a shape uses a quick-style fill colour. Gradients with no usable stops also crash. Inherited pins should position shapes correctly, and these incomplete documents should import without throwing.

When a shape is read, locPinX and locPinY start from the master shape, falling back to 0. But center is shifted only inside the LocPinX and LocPinY cell handlers, after they overwrite the value. A shape that relies on the master's pin never has center moved, so it is off by the pin amount. I want to subtract the inherited locPinX and add the inherited locPinY before the cell loop. Then, when a local cell overrides a value, the handler first undoes the inherited offset and applies the new one. That keeps exactly one pin offset in center whichever source wins. It is simpler than tracking a "seen" flag and adjusting after the loop. The link pin offsets in the sibling importer have the same shape of bug, so they get the same treatment there.

The quick-style override indexes colors2 and fillStyles without checking them. If the document has no theme data, they are probably null. I will add null checks to the existing condition, so the override is skipped and any brush already set from the cells stays.

In the gradient builder, positions[0] is read straight away, which throws when no stops survive. Returning null there means "no brush". Callers still need a look to confirm they accept a null brush.

Tests should cover several cases. A shape inheriting its pin from the master should be offset exactly once. A shape with its own pin cells should not be offset twice. A quick-style fill without theme data should import. A gradient with no stops should yield null.